A putaway rule whose strategy SQL has more than one parameter placeholder (for example @PARAMETER1 and @PARAMETER2, each with its own rows in putaway_rule_paras_detail) does not work. Only one placeholder seems to end up filled, so the strategy SQL is not what the rule describes. Auto putaway then fails, or suggests the wrong locations. Each placeholder should be filled with the conditions configured for it, so that multi-parameter strategies work and their tasks go to the location the rule allows.

The same substitution loop exists in three places: the suggest-loc putaway strategy and two spots in the inbound service. Each loop walks the parameter rows ordered by PARAMETER and gathers clause text into an accumulator (name, parameter, strPrePar). It is meant to replace the previous placeholder with that text when the placeholder changes. The trouble is that the "current placeholder" variable is overwritten with the row's PARAMETER at the top of every pass. That makes the check against the row's PARAMETER always false, so that branch never runs. The text for @PARAMETER1 and @PARAMETER2 probably piles into one accumulator and gets written into only one placeholder later. The code after the loop that does this still needs a look. The other placeholder stays as literal text in the SQL.

My fix is to set the current placeholder only while nothing is pending. Then, when the placeholder changes, I replace it and clear the accumulator, so clauses from the first parameter do not leak into the second. I would rather keep the loop shape the same in all three copies than rewrite them, because the final replacement after the loop probably depends on that shape. One of the copies writes into the cached strategy object, so the wrong SQL would persist for later calls. That makes fixing all three copies together important.

The test sets up a strategy with @PARAMETER1, @PARAMETER2 and @RULE. Each parameter gets a NOTIN row on LOCATION.LOC against SKU.OWNER_ID, and the goods' own location passes both filters. It then runs AutoPutawayAsPossible and checks for one IS_OK "Y" result and four putaway tasks, all with SUGGEST_LOC equal to that location.